Tidy up two small readability issues in the CD ripper sample form. In the recorder-event handler, the local Bitmap that holds the downloaded CD cover art has the vague name bitmapX, which says nothing about its purpose. In the two places that format track durations, the value passed to FromMsToFormattedTime carries an explicit (double) cast that adds noise. The wanted outcome is clearer sample code that readers can follow easily, with no change in behaviour: the cover still shows in the picture box and durations format as before.

In the recorder-event handler, the RECEVENT_CDCOVER_AVAILABLE case saves the cover to a temporary file. It then loads that file into a local Bitmap called bitmapX and assigns it to pictureBox1.Image. The name is unclear and tells a reader nothing, and this is sample code people copy from, so I'll rename it bitmapCover. The variable is declared once just above the switch and used only in that case. The declaration, the construction and the assignment are the only places it appears, so the rename stays contained.

In the track-list fill routines, iTotalMs is multiplied by 1000 and then passed to FromMsToFormattedTime with an explicit (double) cast. I'm fairly sure the parameter is a double, which would make the cast redundant because C# converts integers to double implicitly. Before I drop it I still need to confirm the method's signature, and check for any overload taking an integer type that could change which one resolves. If only a double overload exists, the generated call and the output are identical. The second routine, which fills the list from CDDB data, does the same thing and gets the same change so the two stay consistent.

There are no edge cases beyond overload resolution. Durations are small enough that the int-to-double conversion is exact. No test is really needed. A quick manual check that the cover image still appears and that the durations render the same, for example 215 seconds formatting as before, is enough.